The workspace and data-source code still imports and references types under the old Velledex.VELRANEX namespace hierarchy. The shared libraries now publish those same types under Velledex.CCS, so this file no longer lines up with the rest of the codebase. It should refer to the renamed namespaces, including the one fully qualified Status type in the write-values path. DataSourceWorkspace must keep its behaviour unchanged: same class, same interfaces, same write results. The rename has to be complete and consistent across every file that depends on these namespaces, or the solution will not build.

Today DataSourceWorkspace takes everything it needs from Velledex.VELRANEX. That covers the async helpers, data and reference identifiers, views, device-service interfaces and logging. It also covers status and status codes, the configuration interfaces for circular-dependency checking and workspace storage, the data-source interfaces, items and references, results, workspace identifiers, and the Fdi core. The need is a namespace rename, VELRANEX to CCS, being done across the solution. The neighbouring files I'm touching show the same move: TransferConfigWorkspace, CachedDeviceWorkspace, AttributeProviderHandler, and the polling scheduler, which is now declared in Velledex.CCS.Fdi.Async.Configuration. Once those namespaces move, this file's usings stop resolving.

Most of the work is mechanical. I swap each Velledex.VELRANEX using for its Velledex.CCS counterpart and keep the same sub-path and order. The one place that needs care is the loop over writeValueList. There the result of WriteVariableValue is typed as a fully qualified Velledex.VELRANEX.Common.Status.Status, so a using-only pass would miss it. I'll write it as Velledex.CCS.Common.Status.Status. I'm deliberately keeping it fully qualified and not shortening it to Status, because the qualification probably exists to avoid a clash between the namespace Velledex.CCS.Common.Status and the type of the same name, which is also pulled in by the usings. Dropping it could turn into an ambiguity error. The call itself, its arguments (ValueIdentifier, context, Value, true, forBuiltinSaveValues) and how WriteValueInfoResult is built all stay exactly as they are.

I'm not introducing aliases or a compatibility shim that would map the old names. The code already uses plain usings and has no alias layer, and other files are moving to the new names outright, so matching that style keeps the codebase uniform. The class declaration and its base and interface list (ModifiableWorkspace, IWorkspace2, ConfigurationWorkspace, IWritableWorkspace, IWorkspace, IDataNotification, IDisposable, IDataSource) need no edits, since only the namespaces that provide them change. I still need to check for other fully qualified VELRANEX references elsewhere in the class, and in XML doc crefs like the one in TransferConfigWorkspace. Doc comments and string literals are easy to miss and won't always fail the build.

Behaviour shouldn't change at all, so the real test is that the solution compiles with no VELRANEX references left in source, using a solution-wide search to confirm. I'll also run the existing tests for writing a list of values through DataSourceWorkspace. They should still get one WriteValueInfoResult per input, each carrying the status that WriteVariableValue returns.